The program has no working entry point for start parameters. An administrator wants to start EasySignature with a command such as /Run from a logon script, /RefreshDirectory to reload the selected users from Active Directory, /CheckOutlook, /CurrentUser, /Help or /OnlineHelp, and to open the administration window when no parameter is given. Commands should be recognised case-insensitively, with or without a leading slash or dash. Failures must show their message and return a non-zero exit code so scripts can react. An unknown parameter should show the list of start parameters with a note, not fail silently.

The file already declares the ApplicationCommand enum with Manage, Help, OnlineHelp, CurrentUser, Run, RefreshDirectory and CheckOutlook. It also holds the Theme helpers and the user editing dialog, whose AcceptInput validates the fields. Nothing turns a command line into one of those commands, though. I need a Main that reads args, picks the command and runs it, and that reports the outcome through its exit code so a logon script or scheduled task can tell success from failure.

I'll put the parsing in its own small method, ParseCommand, so it can be tested without starting any UI. With no arguments it returns Manage. Otherwise it strips leading '/' and '-' from the first argument and compares the rest against the enum names, ignoring case. I avoid Enum.TryParse on purpose, because it also accepts numeric strings and comma-separated combinations. A parameter like "3" would then quietly map to a command, and I want only the names. Anything that matches no name gives null, and Main turns null into the help window with a note naming the bad parameter, then returns 2. That keeps "you typed something wrong" separate from "the command ran and failed".

Main sets up visual styles, resolves the base directory and builds a SignatureApplication for it. It then switches on the command. Manage runs MainForm. Help shows the start-parameter overview. The new StartParametersPage serves both this and the settings tab, so I only have to host it in a plain form, stacked under a warning label when there is a note. OnlineHelp opens README.md next to the executable through the shell. CurrentUser reads the SID from WindowsIdentity and shows it so it can be pasted into the user list. Run is meant for logon scripts. It stays silent unless the result carries messages, and then it shows them as a warning together with the signature names it created. RefreshDirectory reports how many users were updated. The async call is waited on synchronously, which should be fine this early in a console-style start, but it deserves a look. CheckOutlook shows the accounts dialog. I am adding the EasySignature.Windows using, probably because some of these types live there.

Errors go through one catch that shows the message in an error box and returns 1. I exclude OutOfMemoryException because there is no sensible way to report it. I let exceptions propagate from the command code rather than having every branch handle its own failures. That keeps the exit codes uniform: 0 for success, 1 for failure, 2 for an unknown parameter.

Several forms need the same "save unsaved changes?" question with Yes, No and Cancel, so I am adding a small AppDialogs.Unsaved helper here. That gives the wording and title one home, and the template, settings and user editors probably need to switch to it. OpenLink is internal so other parts of the app can open files and folders the same way.

Tests should pin ParseCommand. An empty args list gives Manage. "/run", "-RUN", "Run" and "--run" all give Run. An unknown name gives null, and so do a numeric string and an empty string. Only the first argument counts. I should also check that every ApplicationCommand value appears in StartParametersPage.Commands, so the help never falls out of step with the enum.